Several player-facing flows have no tests guarding them. First, when a player has skipped the guide but hasn't done the story's first task, the sect-affairs button should tell the opening story (map event 100000, spoken by "神秘女孩"), and its button should then hand that first task over. Second, the shop should sell the goods the server supplies at their listed price, deliver the stated quantity and name the item gained. Third, if the alchemy furnace screen is closed and reopened during a batch, each finished pill should still be announced once. Each of these needs a test.

These three flows reach across several models and services: GameModel, TaskModel, ShopModel, AlchemyModel and NewItemService. A regression in any of them would go unnoticed until a player hit it. I'm adding three facts to this test class, built on the helpers it already has: _game.Click, _game.Open, _game.RunUntil, GameRun.Started, Node, Text, Toasts and Disciple. I'm not writing a new harness.

For the skipped guide, I set gameModel.nowRealYDIndex to 44 and click obj_oldRole on the main screen. Then I wait until a MapEventMainUI(Clone) exists and its MVCSView has populated objDic. Referencing MVCSView means importing ILRuntimeMVCS. The dialogue is typed out by DZJService, so checking the label straight away would be racy. I wait until obj_content equals MapEventVoDic["100000"].Content and the typer's isRun is false. Only then do I check obj_name and click obj_zsy_bl_click, expecting TaskVoDic[100000].TaskState to be 0. This test mutates shared state, the guide index and the task's state. So a finally block puts nowRealYDIndex back and resets the task to -1, which keeps later tests independent of ordering.

For the shop, I don't hard-code a goods row. I set money to 1000, open the shop from obj_shop and take the first ShopItem under obj_grid. I compare it against ShopModel.LinShiShopDic[0], which is probably filled from the server's store answer. The test then pins three things. Money drops by exactly goods.price. The item count rises by goods.quantity, measured against the count taken before buying, not an absolute number. And ShopGainUI shows the config name of that item in obj_label_name. Reading expectations from the model keeps the test valid if the store config changes.

The furnace test covers the fragile part: a batch that outlives the view that started it. I set alchemy.lv to 1, call openAlchemy, and grant enough of the first recipe's first material for three crafts. I also put a disciple to work at workType 3. The test picks the first recipe through SelectDanfangUI's first grade tab and first grid icon, then raises the count twice with obj_btn_jia and starts with obj_btn_immediate. It asserts lessNum is 3 so the setup is known to be correct before the interesting part. Then it closes the screen with obj_btn_Close and opens a fresh RefiningUI. It steps PlayerLoop.RunFrame(1f) until lessNum reaches 0, capped at 1000 iterations so a stuck batch fails instead of hanging. I record the pill count right after reopening. At the end, the number of toasts reading the item's name plus "+1" must equal the pills gained since then. Using an equality count, not a plain presence check, is deliberate. It catches a reopened view that misses announcements, and also a view that announces a pill twice because a stale and a fresh listener both fire.

Edge cases I'm watching: the typewriter has to finish before comparing text, hence the dual condition. The shop assumes the dictionary's first entry matches the grid's first child, and that ordering is worth a quick look. The 1f frame step has to be large enough for a batch to tick, and lessNum reaching 0 within the loop is asserted explicitly.

Nothing in production code is touched here. Related coverage, such as the daily task routing to its building, is probably being added in a sibling test file. I'll keep these three facts self-contained and their names descriptive, matching the class's existing style.